The GPS context menus and the "new mark at current location" flow no longer build against the current menu and info-dialog APIs. The menus pass a null `object` to `Show`, which no longer matches, and the new-waypoint step calls a general-purpose info dialog with a long list of null arguments. The GPS code should compile again and open the new location mark through the dedicated new-item dialog.

Right now both GPS context menus, the one with the settings and touchscreen-mode commands and the one with `StopGpsCommand`, end with `cm.Show((object)null)`. The cast to `object` probably no longer selects a valid overload. The menu is meant to pop up without an anchor control, so I cast the null to `Control`. That keeps the call unambiguous and keeps the same "no parent" meaning. The `Show` calls themselves stay where they are.

The current-location waypoint path applies the default waypoint style, builds a `WaypointEx`, and awaits `CheckStandardDbAndTable` against the track log DB. It then calls `InfoDialogs.Show` with the mark, the action, the `NewMarkHintLocation` hint, and null for the control and both property predicates. This is a brand-new mark, so I switch to `InfoDialogs.NewInfo` with the mark, action and hint. That saves passing placeholder nulls to the generic viewer. I still need to check that `NewInfo` treats the action and hint text the way `Show` did, and that it lets the user edit or confirm the new mark rather than only view it. A test should check that triggering "new mark at location" opens the new-info dialog with the hint text, and that both context menus still open.